Several routines in the bootloader module still carry short, meaningless names such as aab, xk, zv, aal, aan, abd, aaq and aav, while their neighbours already have descriptive ones. Anyone reading the dialog handlers, the transmit/receive worker loop or the tests has to jump to each definition to learn that a call sends a bootloader command or opens a COM port. These should get names that say what they do, and callers, doc comments and test names should follow, with no change in behaviour.

In the dialog code, every step that talks to the board goes through aab with a command byte, a retry count and a delay. That covers the erase and programming completion paths, run application (command 5, one retry, 1000) and the various start operations. The handler for a removed USB device is xk, which prints "The USB device was removed" and then calls DlgOnConnect. Its doc comment already says what it does, but the name does not. The worker loop alternates zv with BootLoaderProcessTransmit, so the pairing is only clear once zv becomes BootLoaderProcessReceive.

I plan to rename aab to BootLoaderSendCommand, xk to DlgOnDeviceRemoved, zv to BootLoaderProcessReceive, aal and aan to ComPortOpen and ComPortSend, abd to UsbHidOpen, aaq to EthernetOpen and aav to HexManagerLoadFile. The message-map getters (wb, wx, xc) become AppGetThisMessageMap, AboutDlgGetThisMessageMap and DlgGetThisMessageMap. I am keeping the existing Module1 partial-class layout and the raw offsets exactly as they are. Wrapping these in types would be a larger change and would risk behaviour, so this is a rename and nothing more.

Every call site has to follow: the dialog handlers, the device-change check that calls xk, the connect and send switches, and the doc comments that mention abd and abi. The tests call aab, aal and aaq directly, and one test name contains "Aab", so those need renaming too. The argument values at each call stay as they are. The existing tests for escaped frames, retransmission and opening Ethernet and COM ports should pass unchanged under the new names. A clean build will confirm that no caller still uses an old name.